The main form's code still reads like a leftover from a Visual Basic project. Its load handler carries a default name that doesn't match the form. Helper calls from the Visual Basic runtime are used for plain string checks, and there are redundant conversions. I want it to read as ordinary C# without changing behaviour, so the service list and its name filter keep working exactly as before.

The constructor of Mainfrm hooks Load to a handler named Form1_Load. That is a generic designer name with no relation to this form, so I'll rename it Mainfrm_Load and update the subscription in the constructor to match. In the service listing loop, the filter test calls Operators.CompareString(tbNameFilter.Text, "", false) == 0. This is only an ordinal check for an empty string, and tbNameFilter.Text == "" says the same thing. The ListViewItem is built from service.ServiceName.ToString(), but ServiceName is already a string, so the ToString call goes.

Once that compare is gone, the plain Microsoft.VisualBasic using is probably unused. I should confirm that nothing else in the file relies on it before dropping it. Microsoft.VisualBasic.CompilerServices stays, and so does the My.MyProject.Application.CommandLineArgs access. I'm deliberately keeping the non-short-circuit | in the condition, because switching to || is a separate choice and this pass is meant to change nothing. The install form gets the same kind of tidying, such as renaming num to rc. A quick check should confirm that the filter still lists everything when the box is empty and matches service-name prefixes case-insensitively otherwise.